Importing a log whose parameter-history file is damaged goes wrong in two ways. The import fails as it should, but it leaves a fresh .his database next to the imported file. That half-built file looks like a valid result and can be opened later by mistake. The "could not open/import file" error boxes are also raised from the import's background thread instead of the main window's thread, so they are not properly owned by the UI. A failed import should show all its messages on the UI thread, leave no .his behind, and return the menu to an enabled state.

Decrypt converts the extracted XML into a .his SQLite database at `output`, then checks the parameter history. When `ParhistResult` is -1 it disposes the connection, reports -2 through `backgroundWorker_Import.ReportProgress` and returns -1. The file it has just written stays on disk. Its own summary counts a damaged parameter history as a failure, so leaving the database there contradicts that. A later open would pick up a database with no usable parameter history.

The fix goes in that branch. After `connection.Dispose()` I delete `output`, reusing the existing file-delete helper on `SqlMaster` with `G_tracelog` rather than calling File.Delete by hand, so it behaves like the project's other file cleanup. The order matters: the connection has to be closed before the delete, or the file may still be locked. I still need to check whether connection pooling keeps a handle open after Dispose. The other -1 exits in Decrypt, such as a missing path or an exception, are out of scope here. I only update the summary comment to mention the deletion.

The second problem is in `backgroundWorker_Import_DoWork`. It runs on a worker thread but calls `MessageBox.Show` directly in four failure paths: the two non-zero process exit codes and the two `Decrypt(...) == -1` branches. A box shown from that thread belongs to that thread, with no owner and no tie to the UI message loop. `_FileClose` already goes through `Invoke`, so I wrap each of these calls in `Invoke(new MethodInvoker(...))` the same way. I prefer a synchronous Invoke to BeginInvoke, or to moving the texts into the progress handler, for two reasons. It keeps the existing order of `ReportProgress` and the message in each branch. It also keeps the exit codes, argument strings and paths in the messages without inventing new progress codes. The cost is that the worker waits until the user closes the box, which is the same as today. The DoWork comment also claims message boxes are called directly, so I correct it.

With a damaged parhist, the user should see two boxes. The first is probably the damaged-history message raised from the progress handler on -2. The second is the "Не удалось открыть файл" box from DoWork. Both should now be on the UI thread. Once the worker finishes, the menu should be enabled again.

A test should go through the real menu import with an XML next to a deliberately broken .parhist file. It should wait for both "Поврежден файл с историей параметров" and "Не удалось открыть файл " plus the path, then for the worker to stop being busy. It should then check that no dialog was raised with InvokeRequired true, that no .his exists beside the XML, and that `menuMain` is enabled.